SceneFadeManager quietly hides setup mistakes: with no fade image assigned it only waits instead of fading, and a second Load call cancels a transition already under way. The fade image should be treated as required, so a missing reference shows up clearly. A started transition should not be cut off partway.

Right now Load calls StopAllCoroutines before starting LoadScene. A later request therefore kills whatever fade is in progress, which can leave the screen at an intermediate alpha before the new coroutine takes over. SetAlpha also returns early when fadeImage is null. A scene with no image wired up still works as a plain timed wait, so nobody notices the missing reference. The comment on fadeImage even documents that fallback. I want the image to be mandatory. I'm dropping the null guard so a missing assignment fails loudly in SetAlpha, and I'm rewriting the comment so it no longer promises the wait-only behaviour.

I'm also removing StopAllCoroutines, so Load just starts a new LoadScene. The catch is that two quick calls now run two LoadScene coroutines side by side, both writing alpha and both loading a scene. Callers probably need to avoid double-triggering, and I should check the callers for how they guard against that. Every scene that uses the manager has to have fadeImage assigned. A test should confirm a normal fade-out, load and fade-in runs cleanly with the image set, and that a missing image now raises an error.